The structure validation loops in this Fabric class all name their loop variable p_oInput or p_oOutput, a prefix that normally marks a method parameter. In the plain Input and Output loops, each element is also copied into a shared local before use, which adds nothing. Please give the loop variables clear names that match what they iterate, and drop the needless copies. Validation behaviour must not change.

Right now the method loops over dicInputs, dicControlInputs, dicOutputs and dicStatusOutputs. Every loop variable carries the p_ prefix, which reads like a parameter, and the same two names are reused across loops of different types. In the data Input and Output loops, each element is assigned to oInput or oOutput and then validated through that local. The element is already of that type, so the assignment is pointless. For ControlInput and StatusOutput, the comment says they are deliberately assigned to Input and Output variables so that the base validation paths run.

I'll rename the loop variables to oDataInput, oControlInput, oDataOutput and oStatusOutput. The data loops will call ValidateStructure directly on the loop variable. The control and status loops keep going through oInput and oOutput so the commented intent is preserved. I'm not collapsing those as well, because if ValidateStructure is hidden rather than overridden on the derived types, calling it on the derived variable could pick a different method. I still need to check that. oInput and oOutput stay declared because those two loops use them. The error accumulation is unchanged. A test should confirm that the concatenated error string is identical for each kind of invalid port.